Preset loading breaks when an obstacle id in the preset list has no entry in the obstacle table. The id gets logged, but loading fails anyway. Unknown ids should be logged and skipped so the rest still loads, and the load-progress bar should advance correctly instead of jumping ahead.

When `ids[i]` is missing from `GameData.obstacleMap`, the loop logs the id and then reads `GameData.obstacleMap[ids[i]]` anyway. That lookup throws, so the log only announces a crash, and every preset after the bad id never loads. Skipping the entry right after the log is the smallest fix. It keeps the diagnostic and lets the remaining ids go through `ABLoader.LoadModel` as normal. I am not dropping the guard or switching to `TryGetValue` at this point, because the log-then-skip shape already matches the intent.

The progress counter `fc` also needs care. In the branch that first registers an id in `PresetObjMap`, `LoadProcess` is set from `fc / cc * 90`, then `fc` is incremented, then it is set again when `Createindex == 0`. I still need to confirm where else `fc` advances in the loop. My guess is that this extra increment counts one model twice, so `LoadProcess` can overshoot its 90 share, and I will drop it. A test should check two things: a list with an unknown id in the middle still loads the other presets, and `LoadProcess` never goes above 90 during preloading.